The three config accessors on AppInfo are named GetFirstSecret, GetSecondSecret and GetThirdSecret. That hides what they return. The first is really the ticket server URL used as the POST target, the second is the value sent in an API-key header, and the third is the HMAC signing key. Readers of the ticket-submission code and the tests have to work this out from context. Give the accessors names that say what each value is, with no change in behaviour.

Right now the submit path builds an HttpRequestMessage whose URI comes from AppInfo.GetFirstSecret(). It adds a header whose value is GetSecondSecret(). The signing helper keys an HMACSHA256 with GetThirdSecret(). Each accessor only reads ConfigurationManager.AppSettings by a key from StringTable (GetString055, 056, 057). The word "Secret" is misleading for the first one, since it is used as a URL; the listener test even parses it with new Uri. The names give no hint which value goes where. The new names are GetTicketServerUrl, GetApiKey and GetHmacKey, based on how each value is used.

This is a pure rename. The AppSettings lookups, the StringTable keys, the header names and the order of operations all stay exactly as they are, so behaviour cannot drift. I could rename the StringTable entries too, but that widens the change for no gain. Every caller has to move with it: the request construction and the HMAC computation here, plus the HttpListener prefix setup in the tests. I should still grep the project for any other use of the old names so nothing is left unbuilt. No new test is needed. The existing listener test, which now reads GetTicketServerUrl, should keep passing and shows the URL accessor still resolves to the same setting.